In the setup code, the boat sprite is held in a local called `obj`. That name says nothing about what the object is, so the hookup of its bobbing controller and layer is harder to read. The sprite should get a name that says what it is, and behaviour must not change.

Right now this constructor builds the boat sprite with `Create2DSprite("Boat", ...)` and stores it in `obj`. It wraps it in a `TransformController2D` with a bobbing motion of 0.35f and 5, then adds it to `layer`. Nothing is wrong with how it runs. The problem is that `obj` is vague next to well-named neighbours such as `_HookRope` and `bubbleTex`. It is part of a wider cleanup of throwaway names like `tankObj`, `tex2`, `ex`, `c` and `blah` elsewhere in the core classes. I'm renaming the local to `boat`, to match its resource name.

The variable is local, so only its three uses in this block change: the controller constructor, the layer add and the declaration. I should still check that no other local named `boat` is declared later in the same method, because that would clash at compile time. The object name string "Boat" stays the same, so any lookup by name keeps working. No new test is needed. A build, plus a quick check that the boat still bobs on screen, confirms that nothing changed.